Converting a MySQL-backed DataSet to a plain .NET DataSet fails when a source column name contains '#'. Copying that row throws because the column has a different name in the converted table. Rows with such columns, including date columns, should copy over cleanly.

In the row-copy loop, each source column is written into `newrow` by its original `col.ColumnName`. This happens in both branches: the `MySqlDateTime` branch, which passes the value through `provider.FormatToNetDateTime`, and the plain assignment branch. The existing comment already says why this fails. The new table holds a converted name with '#' replaced by '_', so indexing by the source name hits a column that isn't there and throws. The fix is to index with `col.ColumnName.Replace('#', '_')` in both branches so the write matches the target schema.

I'm repeating the replacement inline instead of adding a shared helper, because the change stays in one place and stays small. That only works if the code that builds the new table uses exactly the same single-character substitution, which I'll check. If a table has both "a#b" and "a_b", the two names collide. This change doesn't fix that. A test should convert a table with a '#' column of each kind, one a plain value and one a MySqlDateTime, and confirm that both values land under the '_' names.